Building a second load-type helper against the same Revit document fails, or piles up duplicate load natures, because a load nature is always created fresh under the same name. Also, when a load case cannot be placed in a category, the list of load cases loses alignment with the list of load natures, so later lookups by index return the wrong case. And if no dedicated area, line or point load type is found, the type stays empty. Repeated setup should reuse what exists and keep every lookup consistent.

Right now the constructor path always calls LoadNature.Create with the name from LoadName(enLoad). The second time a helper is built on the same document, that name is already taken. Revit probably rejects the duplicate, or else leaves two natures with one name. The test I want builds a new helper and checks that RetrunLoadNature for the live load returns the same element id as the first helper. It should also check that the document holds exactly one 恒载 and one 活载 nature. So I'll look up an existing LoadNature by Name with a FilteredElementCollector and create one only when none is found. I'm not adding a uniqueness check instead, since reuse is the behaviour callers expect.

In the load case routine, the early return when category is null skips adding to m_loadCase, even though m_loadNature was already appended. The two lists are parallel and indexed by load kind, so every later case would shift by one. I'll push a null into m_loadCase before returning false. That keeps the positions aligned, and callers see null for that kind rather than a neighbour's case. Whoever reads m_loadCase will need to cope with a null entry, and I'll look at those call sites.

For the area, line and point load types, the loops only assign when the dedicated design type turns up. Otherwise the variable stays null and later loads get no type. I'll seed each one with the first element the collector returns. The loop still prefers the dedicated type when there is one, and an empty collection still gives null.